Chests misbehave when they are reused. After a reset, the floating hit-count number keeps whatever character size it last had instead of its starting size. A reused chest can also still carry an earlier diamond or soul-stone spawn decision. Separately, the open/count logic should fire exactly when a chest's HP reaches zero, or immediately for chests with no HP. Stats, achievements and rewards should then stay correct across reuse.

Today the hit handler decrements currentHP only when MaxHP > 0, then treats currentHP <= 0 as "opened". That condition bumps the TotalChestOpened achievement and ScoreManager's openedChests. If a chest keeps taking hits after reaching zero, currentHP goes negative and this condition stays true, so the open path probably runs again. A chest with MaxHP <= 0 relies on whatever currentHP holds instead of opening outright. I want to open when currentHP == 0 exactly, or when MaxHP <= 0. Edge cases: a negative currentHP no longer re-counts, and a zero-HP chest opens on its first hit.

The reset method already restores the chiffre object's scale and animator state and clears the text, but not the TextMesh characterSize. Something else probably changes that size while the number is shown. So I record characterSize during setup, next to the sorting-layer setup, and restore it on reset. I also clear bSpawnDiamonded and bSpawnSoulStone there so a recycled chest rolls its rewards fresh. A test should hit a chest past zero and check the open counters rise once, and check the text size and spawn flags after reset.